The debug overlay shows the frame rate and the memory use, but not how many action cards are left in the deck or how many have been discarded. Both counts should sit beside the FPS counter on every screen, and the scene test should check them against the game's data.

Right now the DebugScreen template gets only a MemoryCounter child, with a Text component, beside the FPS counter. The scene test checks that this readout reads a number followed by " MB". The game has the readout components DebugRemaingCards and DebugDiscardedCards, but the overlay never builds them, so their counts never show. The name DebugRemaingCards is spelled oddly, but it is the type name, so I have to use it as it is. In the host's template setup I build one child per readout, using the same Child and AddFilled helpers the other screens use. Looping over the two names keeps them in step.

These readouts draw through TMP text held in a field named m_Text, not through a UI Text like the memory counter does. So the test reads that field by reflection through GameTypes.GetValue. It should pin the exact strings "Cards in deck : " and "Discarded cards : ", each followed by the live counts of Game.GameData.ActionCardsDeck and DiscardedCards. The test needs both the text format and the data wiring to be right. The labels probably come from the components' own formatting, so that still needs a look.